The tutorial pages misbehave in two ways. Each slide's tip texts appear at the first slide's position instead of on their own slide, so on later slides they float in the wrong place or pile up. Also, one long finger drag can flip through several slides: once the strip settles, the same drag keeps turning pages. Each slide's texts should sit relative to that slide's image, and one touch-and-drag should turn at most one slide. This keeps the tutorial readable and predictable on touch devices.

In the draw loop, each tutorial texture is placed at m_currentStartPosition plus i times m_toturialsOffset. OnToturialTexts, however, draws every HudInfo at m_currentStartPosition plus the text's own position, so all slides' texts use the first slide's origin. I'll pass the slide's computed origin into OnToturialTexts and draw texts relative to it. I prefer that to rebuilding the offset inside the method, because the loop already knows the index and the position it used for the texture. OnToturialTexts is public virtual, so changing its signature means every override elsewhere in the project probably needs a look and an update to match.

For swiping, the code only checks that the touch is Moved and that m_targetStartPosition equals m_currentStartPosition. The in-code comment claims this limits one drag to one slide, but it only blocks turns while the strip is animating. Once the strip settles, a finger still moving triggers ChangeTutorial again. I'll add a per-touch flag, m_touchTurned. It is cleared when a touch begins and set on the first turn, so a second turn needs a fresh touch. The clear must happen before the IsInValidBoundary early return. Otherwise a touch that begins outside the valid area leaves the flag stale for the next drag.

A test should pin down text placement on a non-first slide. Giving each test slide a tip label at (20, 20) lets the third screen assert the label "slide 2 tip" at (132, 120), which is its texture's (112, 100) origin plus that offset, rather than at the first slide's origin.